A UI test sends a WM_MOUSEACTIVATE message (0x21) to a list control. It currently calls the control's non-public WndProc through a long inline reflection expression. That expression is hard to read and does not match how other tests reach private members. The call should use the shared test helper so it stays consistent and readable.

Right now the test builds a Message with msg 0x21 for list.Handle and wraps it in an object array. It then fetches WndProc with GetType().GetMethod and NonPublic | Instance binding flags, and null-forgives the result before Invoke. It later reads Result back out of activate[0] and expects (IntPtr)2. The reflection plumbing hides what the test is checking. It also duplicates logic that the project's Ui.Call helper probably already handles. I should confirm that Ui.Call takes a target, a method name and an argument array.

I'll route the call through Ui.Call(list, "WndProc", activate) and keep it inside Request(ui, ea, …) so it still runs on the UI thread. The key detail is that the helper must pass the same activate array to the invocation, with no copy. Message is a struct and WndProc takes it by ref, so the updated Result only reaches the test through that array slot. The Result == 2 assertion pins this down. If the helper copied the arguments, the assertion would fail.